The private helper that refreshes the VPN profile filter is named as if it acts while the filter is locked, but it bails out when locked and only updates when unlocked. The name misleads readers of the filter logic. It should say what it does, with no change in behaviour.

The helper `UpdateProfileFilterIfLocked` starts by returning false when `IsFilterLocked` is set. The update work after that guard, which probably returns true, therefore runs only when the filter is unlocked. The caller depends on this: when the helper returns false, it reinstalls `VpnProfileCollection.Filter` with the `IsMatchingVpnProfileFilter` predicate. The comment above the call already describes it correctly: reinstall while locked, only update while unlocked. The only thing wrong is the name, which states the opposite condition.

I'll rename it to `UpdateProfileFilterIfUnlocked` and update the call site. I won't invert the logic to match the old name, because the caller's branching and comment are built around the current return value. Since the method is private, the one call here is probably the only reference, but I still need to search the class for any other uses, such as a `nameof`. Because behaviour doesn't change, a test only needs to confirm two things. With the filter locked, the filter predicate is replaced. With it unlocked, the predicate is left alone and only the update runs.